When the Mussoumano customization screen opens, the menu camera stays at its normal distance. That makes it hard to see the head pieces and clothes being changed. The camera should move in close while the screen is open and move back out when the player leaves.

GUICustomizarMussoumano extends CustomizarMussoumano. Its Fechar override restores the visuals the player had equipped. It does this by calling EncontrarIndice for coberturas and roupas with the active parts from playerInfo, then calls base.Fechar(). Nothing touches the camera when the screen opens or closes, so the player previews outfits at the wide menu framing. menuPrincipal.scriptCamera already exposes ZoomIn and ZoomOut coroutines, which I want to reuse rather than move the camera by hand in this class.

I'll override OnEnable, call base.OnEnable() first so the parent's setup still runs, and then start ZoomIn. Fechar starts ZoomOut before restoring the clothes. The coroutines run on scriptCamera rather than on this component. That way the zoom-out keeps running if closing disables this object, which it probably does.

One edge case still needs a look. OnEnable may fire without Fechar, for example when the screen is re-enabled by another path, which would leave the camera zoomed in. A test should open the customization screen from the title menu, check the camera zooms in, press Voltar, and check it zooms back out with the original outfit restored.